When a load for an application id has finished its attempts but is still in its follow-up count check, which waits 60 seconds after a first load and 30 after an incremental sync, the app still treats that id as mid-load. A new load request in that window should start a fresh load rather than being held up by the old one.

Right now `loadRetryWaits[applicationId]` is set back to null only in the `finally` of the task started with `Task.Factory.StartNew`. That `finally` runs after the count check and its long wait. So the slot stays non-null well after the attempts are over. A later call probably reads that as a running load and only ends its wait, instead of starting a new one. The comment on the field should also say the slot is tied to the attempts, not the whole task.

I will clear the slot under `lock (loadRetryWaits)` as soon as the attempt loop exits, just before the count check. I still need the `finally`, because an exception or early exit during the attempts must release the slot too. But an unconditional clear there would wipe out the token of a newer load that started during the count check. So I keep a local `isLoading` flag and set it to false inside the same lock that clears the slot. The `finally` then clears the slot only while that flag is still true.

A test should finish a load's attempts and start another load during the count-check wait. It should then assert two things: the second load really runs its attempts, and its slot stays set after the first task ends.